Several result enums — FlushResult, save results, locking results, filter results and the instruction CheckResult — carry many alias names for the same value. Because of this, writers and callbacks spell the same outcome differently, and the meaning is hard to read. The enums should each keep one name per outcome, and every caller should use that name.

Right now FlushResult gives OK five more names: None, Ok, Default, Continue and Success. Each writer or callback picks whichever one it likes. This class's IDataWriterCallback methods return FlushResult.Ok. Other code compares against FlushResult.None, for example the base writer's FireFlush and FireChunkFlush loops and the reader loop that breaks on any other result. All of these names resolve to OK, so behaviour is correct. But a reader could easily take None to mean "nothing happened" or think it differs from Continue.

I will drop the aliases from the enum rather than leave them marked obsolete. That way the compiler flags every spelling that is left, and I then switch each one to the canonical FlushResult.OK. The same cleanup applies to CheckResult, LockResults, SaveResults and FilterResult. Their callers must also change, for example to CheckResult.Allowed and to FilterResult.Accept and Reject. Since the numeric values do not change, behaviour should stay the same. A test should check that the OnFlush and OnFlushChunk paths still return OK. It should also check that Blocked and FinishReader still stop the flush or the read early.